When a tire estimate with both balancing and alignment selected is turned into a repair order, the alignment line credits the technician the wrong labor. The technician entry for alignment is built from the balance labor, so the tech gets the balance's hours, not the alignment's own hours. Technician pay and productivity reports come from these figures, so alignments are misreported. The alignment line's technician credit should reflect the alignment labor itself. A test should cover an estimate with balance and alignment chosen and check the alignment's tech amount.

In the code that charges tire-estimate labor onto the repair order, the chargeAlign branch builds its roTech by calling SetROTechFromDefTech with tireEst.balance. It then passes that roTech to ChargeLabor together with tireEst.align. The labor charged is right, but the technician record on that line is derived from the balance labor. This looks like a copy from the balance branch where the argument was never updated. The fix is to pass tireEst.align to SetROTechFromDefTech, so the tech record and the charged labor come from the same object. I keep the quantity of 1 for alignment as it is, since alignment is charged once per vehicle.

I don't want to patch the tech amount afterwards or rework the helper. Each branch should build its tech from its own labor, which is the pattern the balance branch already follows. Adjusting values later would hide the mismatch instead of removing it.

The existing end-to-end test only checks the selected tab, quantity, total and errors, so it never catches this. I'll extend it. Before opening the estimate I save two labor records with clearly different hours: "Balance" at 0.5 hours and "Alignment" at 1.2 hours, both at rate 80. I wire them into pub.set.tireEstSet through the balance1/align1 LaborIDs and titles, then select index 0 in cbBalance and cbAlign. After the repair order opens, I find the roLine whose LaborTitle is "Alignment" and assert that its roTech.TechAmount1 is 1.2, not 0.5. With different hours, swapped labor fails the test clearly. I assume TechAmount1 holds billed hours for a default tech, and the test will confirm it. The existing total and error checks stay in place, so the added labor shouldn't break them, though the estimate total now includes these charges.